The task attributes control still builds its project dropdown from the old session-based authorization context, reading role lists from `SessionManager.AuthorizationContext`. The rest of the web UI is moving to the principal's security context, which returns project ids scoped to a customer and filtered by permission. This control should do the same, so that the projects offered for each task type match what the user is permitted to act on for the current customer. The branch for project-level tasks should also key on the task type that actually exists for them.

Right now the property gets the AuthorizationContext from SessionManager and picks a collection of ProjectRoles for each task type. By default it uses every project in ProjectRolesDictionary. Subject tasks take the union of GetProjectListByRole for SubjectManagement and for SubjectManagementSecondary, and Union de-duplicates them. A branch compares against TaskType.Dataset and asks for DatasetManagement. Workspace tasks get every project the user has a role in. The result then goes to ProjectValueCache.GetValueList. None of this is scoped to CustomerId, and it depends on the old context that the other pages are dropping.

I'll switch to CymeVikPrincipal.Current.SecurityContext and call GetProjectIds(CustomerId, ...), which yields an IList<int>. Other pages already pass that kind of list into ProjectValueCache.GetValueList. For subjects I can pass both UserPermission.SubjectManagement and UserPermission.SubjectManagementSecondary in one call instead of unioning two lists. I'm assuming the multi-permission overload matches any of the permissions and returns each project once, and I still need to confirm that. If it matched only projects that hold all of them, subject users would lose projects. The dataset branch becomes TaskType.Project with UserPermission.DataSetManagement, the spelling other files now use. The default and Workspace cases use GetProjectIds(CustomerId) with no permission filter. After this the ProjectsNS and AuthorizationContext using lines can go, and CymeVik.Web.UI.Security comes in.

Tests should pin down the following. A user with both subject permissions on one project sees that project once. Project tasks list only projects where the user has DataSetManagement. Projects belonging to another customer never appear. The workspace and default cases list every project the user has under the current customer.